Suspending property-change notifications on a view model only works when the model class itself declares the PropertyChanged event. If the event is inherited from a base class, suspension silently does nothing. Also, handlers subscribed while notifications are suspended are lost when they resume. Suspension should work for models whose event comes from a base class, and no subscriber should be dropped on resume.

Right now the constructor finds the backing delegate field with `model.GetType().GetField("PropertyChanged", Instance | NonPublic)`. If that fails, it scans the same type's non-public instance fields for one typed `PropertyChangedEventHandler`. Reflection does not return private fields declared on a base type, so a model that inherits its event from a base class leaves `_EventField` null and suspension is skipped. I want to walk from the model's type up through `BaseType` and stop at the first type where either the named lookup or the type-based scan finds the field. I'm keeping both lookups and running them per level, rather than switching to some flag-based search, because private fields of ancestors can only be reached from their declaring type.

The resume path has a second bug. It writes the saved `_EventHandler` straight back into the field. That overwrites anything subscribed while suspended, and those handlers vanish. Combining the saved delegate with the field's current value with `Delegate.Combine` keeps both, and it handles either side being null. Tests should cover a derived model whose event lives on its base, checking that notifications stop and then resume. They should also check that a handler added during suspension still fires after resume, alongside the original handlers.